The point-cloud decoding path is hard to follow. Names such as PointDecoder.Decode and DeltaDecoder.lji do not say what they do, so readers and maintainers struggle with it. Rename these pieces descriptively so the code reads clearly, and keep decoded coordinates exactly the same.

In PointCloudData, the x, y and z values and the keys are each read with IndexReader.ReadMappedIndices as Int32. A PointDecoder built from precision then turns each quadruple into a Point3D via Decode, and its X, Y and Z go into coordinates. The type name and the generic method name hide the fact that this step builds a 3D coordinate out of quantized values. In IndexReader, the case 3 branch calls DeltaDecoder.lji, and what that name means is unclear. I want names that describe what each step does: CoordinateDecoder with ToPoint, and DeltaDecoder.Decode.

This is a rename only. The loop, the argument order and the precision value all stay as they are. I still need to rename the decoder class itself, DeltaDecoder's method and every other caller, probably in files I haven't looked at yet. A test should decode a known block with precision and check that the coordinates come out identical to before. It should also feed a case-3 block through ReadMappedIndices so the count check still passes.